The transaction tests assume the wrong primary currency. When the app starts in a process with no locale, it should seed zloty as the primary currency. A foreign EUR expense should then convert at the bank table's EUR-in-PLN rate, not at a EUR/USD cross rate. The tests also block on asynchronous work in ways that can hang or race: the initial data seeding, and reading a transaction's documents. The suite should run reliably, check the real PLN-based conversion, and confirm that an opened expense shows its account and a single amount field before it is edited.

Today the expected bank rate is computed as a cross rate, 4.2718 divided by 4.1012, because the tests took USD as the primary currency. The theory for foreign expenses encodes that same assumption as 1.0416. The intended behaviour is different: a start without a locale seeds PLN. In that case the bank table's EUR entry, 4.2718, is already the rate into the primary currency. I set BankEur to 4.2718 and fix its comment to say EUR is quoted in PLN, the primary currency. The bank-table row of the theory becomes 4.2718. The other two rows, 1.25 from the latest entry and 1.0 when there is no rate, do not depend on the primary currency, so they stay as they are.

StartApp calls DataBaseManager.InitData(null, true).Wait() directly. If the seeding needs the app's loop to make progress, that synchronous wait can stall the test thread. I keep the task, let Until spin until it reports IsCompleted, and only then call Wait. Until probably pumps the app loop while it polls, which is why I use it rather than a plain wait. Calling Wait afterwards still surfaces any exception the seeding threw. The comment that follows, about writes started without waiting, still applies to the parameter writes.

The documents helper has the same kind of problem. It reads DocumentManager.GetDocumentByTransactionId(id).Result straight from the test thread. If that async method resumes on a captured context, this can deadlock. Wrapping the call in Task.Run moves it to the thread pool, so blocking on Result there cannot wait on the test's own context. This needs a using for System.Threading.Tasks. Using Until was the alternative, but here I want a value, not a condition, so Task.Run fits better.

In the edit test, waiting on the view model's AccountUserFriendly and AmountString proves the bindings are set. It does not prove what the page renders. I add a second Until on AppSession.Screen(app). It should see the entry showing "Konto: Portfel" immediately followed by the "Kwota:" entry, so there is one amount field, not a duplicate or a has/owed pair. This pins down the layout a user would see before the account is picked again and the amount is changed.

The localization test sets LANDAVIK_POSITION to a Warsaw coordinate and never clears it. That state can leak into later tests in the same process. The test still expects LocationData to contain "Warszawa", so the position probably now comes from the default stub. I still need to check that the stub really resolves to Warsaw; otherwise that assertion fails.

Alongside these, a separate startup test should fix the underlying behaviour. It forces an invariant culture with an empty app language and asserts that GetPrimaryCurrency().Name is "PLN". The expense-conversion theory then checks the result end to end: the stored amount in PLN equals the EUR amount times 4.2718 when only the bank is up. I will rerun the whole class to confirm that nothing else depended on USD being primary.